The Word document data generator in jalsaRen.Core.Transformations.Wml no longer builds. It still refers to additional-field and column type names that the rest of the code base has moved away from: RichEditor, YesNo, Date, Currency and RelationTable. Its bare references to RelationsManager also no longer resolve to the intended class. Please bring the generator in line with the current type names and the relations manager in Core.Data. Field values in generated Word data files should keep coming out as before: yes/no text, formatted dates, enum captions, currency amounts, related items and plain-text memo content.

Today the generator branches on value types that no longer exist. For table columns it checks ColumnType.RichEditor before sending a value through GetMarkdownFieldValueAsPlainText. For additional fields, the formatting switch uses YesNo, Date, ComboBox, Currency and RelationTable, and the relation check compares against AdditionalFieldType.RelationTable. The type set now in use, which other code is moving to as well, is CheckBox, DateEdit, ComboBox, NumericBox, TextBox, MemoBox and Relation, plus ColumnType.ctMemoBox for columns. So the fix is mostly a mapping. CheckBox gets the yes/no output, DateEdit goes to GetDate, ComboBox stays on GetEnumValue, NumericBox goes to GetFormattedCurrency, and Relation drives both the relation check and the related-item lookup.

The RelationsManager references need the full name Core.Data.RelationsManager, both in the related-items block and in the Relation case. That matches what the contact and cart generators in the same namespace are doing. An unqualified name is probably ambiguous or wrong from inside this namespace. I would rather qualify the name than add a using alias, because a single alias could hide the same mix-up in sibling files.

Two spots need care. First, the memo column branch now sends ctMemoBox content through the Markdown-to-HTML-to-text conversion. Plain memo text that happens to contain characters such as asterisks or underscores could be reshaped by that step, so I want a test for it. Second, every NumericBox field now lands on currency formatting. Integer-style numeric fields would pick up currency output, which is worth a look rather than an assumption. The relation check still returns false for unknown folders, which are logged. The related-item lookup still parses ItemID, so callers that cannot supply it should keep passing false for writeRelatedItemsData.

Other files in the solution still use the old names and need the same treatment. The VelreTra module's supported type list and the Pohoda synchronization helpers are being updated too. Tests should check each additional-field type's output string. A CheckBox should produce yes/no text, a DateEdit should produce a formatted date, and a Relation with no related item should follow the null path. They should also cover a memo column with Markdown-like characters, and they should confirm that IsRelation-style detection is true only for Relation fields.